The comment panel for dress shows has naming that makes it harder to read. The list-response handler's flag parameter is misspelled as "succes", and the sensitive-word-filtered comment text is held in a variable called "str", which says nothing about its contents. Both should get clear, correctly spelled names. Behaviour must stay exactly the same.

OnShowCommentList takes a flag named "succes" and branches on it before reading json["list"]. The XML doc param tag also says "succes". When a comment is submitted, the code runs inputField.text through StringFilter.ReplaceSensitiveWord and stores the result in "str". It sends the raw inputField.text to ShowRequest.Comment and uses the filtered value only as data.content for the local row. With a name like "str", that split between raw and filtered text is easy to miss.

This is a pure rename. I'll change the parameter, its param tag and the if-condition to "success", and rename "str" to "filteredText" where it is declared and where data.content is assigned. Both names are local to this file: a parameter and a local variable. Any callbacks that pass this handler bind it by position, so callers probably need no edit, though a quick search for the old names is worth doing. I'm deliberately not touching the raw-versus-filtered mismatch or the missing-key guard, since that would change behaviour. No new test is needed; the existing behaviour should stay unchanged.